The design-time view model for the sensor plate configuration dialog no longer builds. The pressure-pad connectivity, settings and device APIs it uses have changed underneath it, and the dialog's view-model interface now expects calibration-file browse and download operations that the design instance lacks. The designer preview for this dialog should work again, still showing one selected test pressure pad. The new calibration operations should do nothing at design time, so previewing never opens a file dialog or starts a download.

Today the design VM creates a SchedulerProvider, builds a DeviceConnectivityPressurePad from it plus an empty hardware system array, and constructs a plain SettingsModel. It makes a PressurePadIdentifier of type V1Test and passes connectivity, hardware settings, paths, the id and the scheduler into PressurePadDevice. It then puts that pad into a DynamicData SourceList and reads it back as the selected pad. Those types and that constructor shape are probably gone now. The companion address-mapping design VM moves to PressureDeviceConnectivityModel with an empty collection, MotionCatalyst.Settings.SettingsModel, and PressurePadDevice(id, connectivity, hardware, paths) with no scheduler. I apply the same pattern here so the two design VMs stay consistent. The test type becomes TestDeviceMp4, the same value the sensor plate design VM uses for its sample pad.

I keep an empty connectivity list on purpose, so the preview reaches no real pad. I keep the temp-dir application paths so nothing is written into the installed folders. I keep the single-item source list so SelectedPressurePad is non-null and IsPressurePadSelected stays true. I fully qualify SettingsModel because the short name may now resolve ambiguously or to the wrong type. The DynamicData using is probably needed by the source-list code that reads the pad back.

The interface also gains BrowseCalibrationFile and DownloadCalibrationFileAsync. For design time, browse is an empty method and download returns a completed Task. I don't throw, because the designer may invoke commands bound to them. A compile of the design project pins this down. A quick check could also instantiate the VM and assert that SelectedPressurePad is not null, that IsPressurePadSelected is true, and that DownloadCalibrationFileAsync completes immediately.